The method that builds a GC-MS spectrum list with subtraction entries is hard to read and review. Nearly every condition is first stored in a single-use boolean with names like flag2 to flag11 or isNotWrapperOk. Range fields are written through throwaway local copies of spcList.RawSpc and spcList.BackSpc, and there are redundant casts and string locals. I want the method rewritten so the conditions and writes read directly, with no change in behaviour: same results, same error codes, same fields set. Sibling code in this namespace has the same patterns and should end up consistent with it.

The method creates a GcmsSpec wrapper and a GcmsSpecList and sizes the list from subtractList.Count. It reloads status on every call and loads retention time, scan index and spectrum index only while their fields are null. It then creates the raw-data stream and, once, a cached repository object. It fills one subtract-info slot per entry, calls GetSpcListSpec, and copies the scan ranges and retention times back into spcList. The logic is sound enough, but almost every branch goes through a temporary bool. Some names say the opposite of the test they hold: isNotWrapperOk is true when the repository is null. Others, flag2 through flag11, say nothing at all. A reader has to look up each flag to learn what the if actually tests.

The cleanup is mechanical. Each single-use bool goes into its if, unchanged, so short-circuit order is kept. That matters where the second operand reads a field or a dynamic member, as in result.Succeeded() && m_pRTime == null. The "GcmsSpecSubtractInfo" string is passed straight to CreateWrapperClass. The (int) cast in subtractList[(int)i] goes, because a short index widens to int anyway. The scan writes through the locals rawSpc, rawSpc2 and backSpc become direct writes to spcList.RawSpc and spcList.BackSpc. Right after those writes the code already reads the values back through spcList, for example ScanToRTime(out retTime, spcList.RawSpc.TopScan). So the local copies are probably references to the same MassSpecRangeInfoObject, and the direct form changes nothing. I still need to confirm that MassSpecRangeInfoObject is a class. If it were a struct, the direct member assignment through the property would not compile, and the copies would not have written back either.

I considered splitting the method into helpers for the index loads, the subtract-info loop and the range copy-back. I'm leaving that for later. Here I want a change that is behaviour-neutral and easy to verify next to the current code. Extracting methods would also mean threading dynamic wrappers and the result through new signatures, which is a bigger review. The existing comments describe real quirks and stay as they are. These are the short loop counter and the new GcmsSpecSubtractInfo instance assigned only to the local while later reads go through sList.spc_subtract_info[i + 1]. So does the comment on the native return being collapsed to -99999. This pass does not touch any of them.

Some edge cases need care. The all-zero background check uses dwBackScan, dwBackStart and dwBackEnd through dynamic, and moving it into the if must keep all three comparisons and their order. CalcFlag == 2 still selects SetSubMode from NumToSubMode(lib.SubMode). CompForm and CompName are still skipped when null or empty. The second result.Succeeded() check before filling the spectrum stays a separate test, because the range bookkeeping sits between the two checks.

The sibling method in this namespace has the same shape and should get the same cleanup: direct writes to RawSpc and BackSpc instead of var st copies. That probably also includes the `as dynamic` casts on the stream arguments to LoadStatus, LoadRetTime, LoadScanIndex and LoadSpecIndex and on the repository call. Whether those casts can go depends on how those fields and parameters are declared, which I need to check. The status loader's temporary int num can go the same way, with the IoModuleResult assigned directly on both branches.

Tests should fix the observable behaviour. Raw mode 0 sets TopScan and TopRetentionTime, and any other mode sets start and end scans with their times. Each non-zero background field is copied along with its retention time. All-zero background clears BackSpc and SubMode. A non-zero native return yields -99999, and a null parameters object yields E_FAIL. Retention time and the index streams load only on the first call.